When the app starts with a saved login, it restores the username and token but opens the main form without signing in. As a result, the main form does not list the user's institutions. A saved login should be usable right away, without asking the user to sign in again.

At startup, when saved credentials exist, the code copies LoginUsername into LoginData.CurrentUser and the unprotected LoginToken into LoginData.CurrentToken. It then builds MainForm and shows it. Nothing contacts the server with that token first, so when MainForm loads, it has no institutions to list. The fix is to sign in with the token before MainForm is constructed. BaseApiConnector.RecoverLogin probably does that, though I still need to check what it fills in and what it does when the token has expired.

I run it via Task.Run(...).Wait() rather than awaiting it on the UI thread. Blocking on the UI thread's own context could deadlock if RecoverLogin resumes there, and startup has to finish before the form exists anyway. The cost is that any exception arrives wrapped in an AggregateException, and a slow server holds up startup. A test should check that after a saved-login start, the main form lists the user's institutions.